The IMAP login routines type their connection and login status messages inline: connection success, login success, login failure, and connection failure. The same sentences are repeated in four classes, so each copy can drift and wording changes must be made in several places. The connection-success text also talks about a login, although it fires right after connecting. I want every one of these routines to take its event message text from the shared BackupErrorMessages class, so that wording is defined once. Event codes, host name and firing conditions should stay as they are.

Right now, after Connect succeeds, the credential method here raises m_ConnectionSuccess with the host string, code 3 and the literal "LOGIN TO THE SERVER SUCCESSFUL.". If both the user name and password are non-null it tries to log in. On success it raises m_LoginSuccess with code 4 and "LOGIN SUCCEEDED.". On failure it raises m_LoginFailure with code 2 and the wrong-username-and-password sentence. If the connection fails it raises m_ConnectionFailure with code 3 and "CONNECTION TO THE IMAP SERVER FAILED.". Each branch already builds a BackupErrorMessages instance and then never uses it. The catalogue was clearly meant to supply the text, but the strings were typed inline instead, and the other three downloader classes repeat the same pattern.

I'll pass static members of BackupErrorMessages into the event args: CONNECTION_SUCCESS, AUTHENTICATION_SUCCESS, AUTHENTICATION_FAILED and CONNECTION_FAILED. I still need to check that the class exposes them as static members; if not, it must gain them. I'm choosing static access over reading fields from the unused local instance because the text doesn't depend on any instance state. I'm leaving the leftover instantiations in place for now to keep the edit narrow, though they could be dropped later. The same replacement has to go into all four classes at once, or their messages will disagree again. That includes the one that passes enum codes rather than integers. The codes, the host string and the null-credential path don't change. The LogError call after a failed connection still carries its own literal for the log file. I'm not touching it here, since the request is only about event text.

Listeners might compare the message text. If the catalogue wording differs from the old literals, such handlers need a look. A test should subscribe to all four events and drive each branch. It should assert that the message equals the matching BackupErrorMessages member and that codes 3, 4, 2 and 3 are unchanged. It should also check that no login event fires when the user name or password is null.